The business-operation lookup autocomplete decides whether to filter by allowed operation types by checking that the model's AllOperations holds nodes, not that the allowed-type filter list is non-empty. Filtering should apply exactly when allowed-type filters are set and contain at least one type.

In BusinessOperationLookupAutoCompleteInternal, hasAllowedOperationTypes currently requires AllowedOperationTypeFilters.HasValue and then checks AllOperations.Value.ChildNodesCount > 0. That second check looks at the wrong record. If filters are set but empty, yet operations exist, filtering turns on with an empty allowed list. That probably narrows results to nothing. If filters hold types but AllOperations has no child nodes, the type filter is silently dropped. It may also fail outright if AllOperations has no value, since .Value is read without a HasValue guard. The fix is to check ChildNodesCount on AllowedOperationTypeFilters.Value itself, the same record whose HasValue is already tested. The comment above the check needs to say the same thing.

The rest of the method, which builds the StringListDataRecord of allowed types, stays as it is. Tests should cover three cases. First, filters that are absent or empty send no type filter and leave the allowed list null. Second, non-empty filters apply even when AllOperations is empty. Third, empty filters do not restrict results when operations exist.